The receive path in TCPConnect is hard to follow because its locals have names like sParams, sPackName, iPackType, m_Data, byMsg, _msg and xPacket, which say nothing about what they hold. The file and its caller in ClientNet also keep results nobody reads, such as the byte count from EndSend and the state returned by Send, plus a few temporaries used only once. I want this code tidied so each value is named for what it is (packet length, message type, dispatcher ID, header, body) and dead locals are gone. Framing, decryption and dispatch must behave exactly as they do now.

OnReceiveData walks a byte buffer. Each time round, it stops if fewer than Packet.HeaderSize bytes remain. Otherwise it copies the header into m_Data and decrypts it with a copy of the receive RC4 state. It then reads a short, a short and an int. It stops if the whole packet has not arrived yet. If it has, it saves the advanced RC4 state, decrypts the rest as the body, builds a MsgInfo and moves iPointer forward by the first short. So the first short is the total packet length including the header, the second is the message type, and the int is what MsgInfo takes as its second argument, which I will call dispatcherID. The current names sParams, sPackName and iPackType hide all of this, and m_Data is styled like a field even though it is a local.

The renames follow the data. m_Data becomes header, byMsg becomes plainHeader, _msg becomes body, and xPacket becomes msgBytes, the same name the send side uses for message payloads. The three read fields become packetLength, msgType and dispatcherID. I am not touching the control flow. The two break conditions, the order of the RC4 copy and the later commit to CryptoTools.m_recvRC4, the body length math (packetLength minus HeaderSize) and the returned iPointer all stay as they are. This is a naming pass, not a change to framing. Any change to framing logic belongs in its own review.

In Send, the local ms becomes packet. I want to drop the (int) cast on msgType when building the Packet. The caller in ClientNet passes an Int16, so msgType is probably a short there, and widening to int happens implicitly if the constructor takes int. I still need to check which Packet constructor overloads exist, so that removing the cast does not quietly pick a different overload. In the send callback, socket.EndSend must still be called to finish the async operation. Only the unused count goes away.

In Connect, the ips array is only enumerated once, so I can call Dns.GetHostAddresses directly in the foreach header. It is evaluated once either way, and the InterNetwork filter inside the loop is unchanged.

ClientNet.Send stores the state returned by m_connect.Send in receiveState and never reads it. I will drop the assignment but keep the call. The cached MsgInfo can be built inline in m_msgCacheList.Add. The check that excludes message types 6093 and 6092, and the netTimer call, stay exactly as they are.

Since nothing should change in behaviour, a test should compare before and after using the same fixed RC4 state. It should feed OnReceiveData a buffer with two complete packets, a buffer ending partway through a header, and one ending partway through a body. It should assert the return value, the MsgInfo type, dispatcher ID and payload passed to OnReceiveDataCall, and that m_recvRC4 moves forward only for fully received packets. For sending, a round trip through Send should produce the same bytes as before for a given msgType and payload.